When a project is read from a BCF archive, the folder it was unpacked into is deleted before the call returns. Documents that the read project points to are then gone. They should stay readable until the handler is disposed, and the extraction folders should be cleaned up at that point.

Right now ExecuteGetProjectFromBcfZip extracts the archive into a fresh temp directory and reads the project from it. A finally block then deletes that directory before the result is returned. Any DocumentDTO that refers to a file in that folder is therefore left pointing at nothing. DeleteTempDir already runs on disposal, but it simply returns. So the natural owner of the cleanup exists, and I only need to move the cleanup there.

I'll keep a list of the folders that reads extracted into. Each new temp directory is added to it before extraction, so a failed extraction or read still leaves that folder registered for cleanup. DeleteTempDir will delete every listed folder that still exists, recursively, and then clear the list, which makes a second call harmless. I also need to update the header comment. In the tests, I'll share one handler per fixture and dispose it, so a test can read documents after GetProjectFromBcfZip and the temp folders are removed at the end.